The plugin's logging has no test coverage. Nothing checks that formatted info messages, logged exceptions and typed debug messages reach the plugin's log file with the correct level and text. Support relies on that file to diagnose field problems, so a regression in logging could go unnoticed. A test is wanted that exercises all three paths and checks the file's contents.

Three logging entry points matter here. PelcoVideo.Log.Info takes a format string and arguments. PelcoVideo.WriteToLog has one overload that takes an exception and one that takes a message with a PelcoPlugin.Enums.LogTypes value. Output goes through NLog to PelcoPlugin.log, which I expect in the test directory. I want one test that calls each path and then reads that file back. Writes may be buffered, so the test calls NLog.LogManager.Flush() before reading.

The log file builds up across runs and across other tests, so each message carries a fresh Guid marker. That keeps the substring checks from matching stale lines. The test should pin down three things. Info arguments are substituted ("INFO info <marker> 7"). An error line carries the exception message followed by the exception type and its message. A Debug-typed message comes out at DEBUG level. These expectations assume the current layout and that debug is enabled in the NLog config, so both need a look. The test also needs `using System` for Guid and the exception type.